Right now the 2018 emission calculator's name for residential ventilation emitters, RVSystem, sits in the AC-system enumeration. It does not resolve as an emitter. It should be recognized as a heat-air emitter for residential ventilation. That way 2018 data maps onto the same emitter type as current data.

At present RVSystem is a separate member of the first enumeration, the one that lists HeatingAndCoolingRVAirSystem, NoAC, PrimaryCircuitOfChiller and similar entries. The 2018 emission calculator uses that name for the emitter of residential ventilation, not for an AC system. The emitter enumeration already handles one legacy name, Heating, as an alias of HeatAir. I'll follow the same pattern and add RVSystem = HeatAirRV there, extending the comment to cover residential ventilation. I'll also take RVSystem out of the AC enumeration so there is only one meaning. An alias is better than a new distinct member because parsing "RVSystem" then gives the same value as HeatAirRV, and downstream code has no new case to handle.

Because the two names share a value, ToString on HeatAirRV may give either name. Any code that writes enum names back out needs a check. I also need to search the codebase for every use of the old AC-enumeration RVSystem member and update or remove those references, since they will no longer compile. A test should confirm that parsing "RVSystem" into the emitter enumeration gives HeatAirRV, and that "Heating" still gives HeatAir.